When a new cloud project is created in the New Project wizard with "copy settings" checked and "From A360" ticked, the template is meant to be a project on the server. Today the wizard only copies settings from a local project file, so a cloud template is never fetched. The wizard should download the named hub project at Finish and copy its settings. Tests need a way to drive this path.

The test helper `Fill` drives the wizard through reflection. It sets `m_editProjName`, `m_editProjDir` and the metric radio button, and ticks `m_checkBoxCopySettings` whenever a template is passed. It also writes the template path into `m_editTemplateFile`, optionally ticks a server box, types a server folder, and clicks Finish. It never touches `m_browseVaultPrjCB`, the "From A360" checkbox. So a test cannot ask the wizard to treat the template as a cloud project. Once `TemplateProjectFile` and `OnWizardFinish` branch on `IsA360Template` and fetch the project from the hub at Finish, that path has no coverage.

I'm adding an optional `bool fromServer = false` at the end of the parameter list so existing callers keep compiling and keep their behaviour. `Fill` sets `m_browseVaultPrjCB.Checked = fromServer` next to the copy-settings checkbox, before Finish is clicked. A named flag fits better than inferring "from server" from the template string, because the same text box holds either a local path or a hub project's name. Ticking "From A360" without a template should probably do nothing, since `IsA360Template` also requires copy-settings to be checked. Tests should pin two things. First, a cloud template named in a hub is downloaded and its settings are copied into the new project. Second, a name that no hub project holds is refused with a message, and the wizard stays open on the first page. That is why the cloud-project test setup is being split into a reusable helper that can take several host names.